In the contact closure tally output setup, every pin shares one pin-control setting and one pulse-width setting. Changing the control mode or pulse width on one pin silently changes it on all the others, and pins in the same group also point at the same entry. Each pin across all three groups should have its own independent pin-control and pulse-width settings.

Right now `pinControl` and `palseWidth` are filled with `Enumerable.Repeat(new SettingItems(...), pinNoList.Count * 3)`. `Repeat` evaluates its argument once, so the list holds `pinNoList.Count * 3` references to a single `SettingItems` object, and an edit made through any pin shows up on every pin. There is a second problem on top of that. When building the `ContactClosurePin`s, the code indexes with `pinControl[s]` and `palseWidth[s]`, where `s` is the group from 0 to 2. Even with separate objects, every pin in a group would still share one entry, and most of the list would never be used.

I'll build both lists with `Enumerable.Range(0, count).Select(_ => new SettingItems(...))` so each slot is a fresh instance. `parameterList.ToArray()` then runs per item, which gives each `ValueMap` its own array. The pins get the index `s * pinNoList.Count + pinNoList.IndexOf(t)`, which maps every (group, pin) pair to its own slot and uses the full list. `IndexOf` assumes the pin numbers in `pinNoList` are distinct. Duplicates would collide, so that is worth checking. A test should change one pin's control value and confirm that the other pins, in the same group and in other groups, keep their values, and the same for pulse width.